The test suite has duplicated fixture code. The audio tests and the song-package/screens tests each build their own fake instrument bundles: zip archives holding an SFZ text and a short tone sample. The package tests also write their own zip files by hand. The two copies have already drifted apart, and any change to the bundle layout has to be made twice. I want a single helper that both places can share, one that builds bundles into any folder under any set of instrument names and can zip arbitrary entries, so the fixtures stay identical and easy to extend.

Today `Bundles()` in the audio tests is a private instance method. It always creates an "Instruments" folder under the test's own `dir` and writes the three fixed names "0-0 Piano", "d0-0 Drums" and "d127-127 Metronome". For each archive it opens a `StreamWriter` for piano/piano.txt and then renders a fresh tone WAV into piano/samples/tone.wav. The player tests keep a static copy of this that targets Instruments/Windows with only Piano and Metronome, has its own Sfz constant and sine generator, and has a `Package` helper that repeats the same loop of zip entries.

I'll make `Bundles` internal static and have it take a folder and a params list of names. Callers then choose the layout, such as the Windows subfolder or the three-instrument set, and the fixture is no longer tied to one test's `dir`. The WAV only needs to be rendered once, before the loop, because every bundle holds the same bytes. The archive writing moves into a second internal static `Zip(path, entries)` that takes (name, bytes) tuples and returns the path. With that, `Package` collapses to a one-liner and `Bundles` reuses it, so I encode the SFZ as UTF-8 bytes rather than going through a StreamWriter. That could differ from the old StreamWriter output, for example over a byte-order mark, so it's worth confirming the loader still parses piano.txt. The player file can then drop its System.IO.Compression import and its private Sfz, tone and Bundles copies. It will use the audio tests' Sfz, which probably matches the copy it had.

The existing playback test must now pass the folder and the three names explicitly, keeping its current behaviour. The player tests pass just Piano and Metronome. Both loader paths are covered by existing assertions such as `CheckForMissingInstruments` returning empty and the bundles loading. Those are what need to keep passing.